When a race restarts, a start barrier that has no joint or animation attached does not return to the pose it had at the start. It always snaps to a fixed 45-degree tilt, whatever angle it was placed at in the scene. A barrier set at 10 degrees, for example, comes back at 45 after a restart. A restart should leave the barrier looking exactly as it did before the first race, so the fallback reset must restore the barrier's own starting rotation.

StartBarrierController already stores `startingRotation` from the barrier's `localRotation` in Start, and the comment there says this is so a restart can put it back. The reset path has three branches. Joint barriers and animated barriers are handled on their own. The plain-transform branch ignores the captured value and writes `Quaternion.Euler(45, 0, 0)`, so any barrier not authored at 45 degrees ends up in the wrong place. I could change the constant, but no single constant fits every barrier. The stored rotation is exactly the value the reset needs, so I'll assign `startingRotation` in that branch. I'll also update the reset comment so it stops describing the fixed tilt, and drop "hinged" from the comment in Start. The joint and animation branches stay as they are.

For the test, I'll put a plain barrier into the race fixture with a starting angle of 10 degrees. That is deliberately not 45, so the old behaviour would fail. The rotation has to be set before the component's Start runs, or the capture would record identity. After the race has run, I'll assert the barrier sits at 90 degrees on x. That value probably comes from how OpenBarrier rotates a plain barrier, and I still need to look at that. Checking the open angle proves the reset really moves the barrier rather than passing because nothing changed. Then, after `LevelManager.Instance.Restart()` and one engine step, the barrier should read 10 degrees again, next to the existing player-reset checks.